Our HTTP GET helper leaks the response and stream reader whenever reading the body throws. Exceptions in the middle of a request leave connections held open, and later requests can stall or fail. The response and reader should always be released, whether the call succeeds or fails.

Right now getRequest creates an HttpWebRequest, takes the HttpWebResponse, and wraps the response stream in a StreamReader using UTF-8. It reads the body with ReadToEnd and then closes the reader and the response by hand. Those Close calls run only when nothing throws. If ReadToEnd or the StreamReader constructor fails, the response is never closed, so its connection probably stays tied up until finalization.

I'll put the response and the reader in nested using blocks so both are disposed on every exit path. I'm not adding a try/finally, because using does the same job with less code. The explicit Close calls inside the block can stay, since closing an already-closed object again is harmless. The return value and the encoding don't change. An exception from GetResponse itself still propagates as before, and there is nothing to dispose in that case. Any callers that rely on the exception reaching them still need a look, but their behaviour should be unaffected. A test should check that the body string is still returned on success, and that a failure while reading still releases the response.